The camera test only checks that the camera ends up somewhere in a wide range after several frames. It passes whether the camera snaps, drifts or eases. I want it to pin down a smooth, frame-rate-scaled ease toward the right limit that settles near the limit without passing it.

Today TheCameraStaysWithinItsLimits moves the Player to x 200 and runs 10 frames. It then asserts only that the Main Camera's x lies between 1 and 40. That bound is loose. A camera that jumps straight to its limit would pass, and so would one that eases at the wrong rate or moves twice a frame. I want the test to check the exact step.

With the player far past the right edge, the target is clamped to rightMaxPosition. After one Host.Frame, x should be x + (rightMaxPosition − x) × cameraLerpDelay × Host.FrameTime, to 4 decimal places. This holds only if the camera moves once per frame and cameraLerpDelay × FrameTime stays below 1. I read the values from the CameraController rather than hard-coding 40, so retuning the camera does not break the test. This probably needs a typed Find helper on the test base, which I still need to check. After 20 more frames, x should be at least 30 and not above rightMaxPosition. The lower bound assumes the limit sits above 30, which the old bound of 40 suggests.